The method that reads the drive's volume serial number and fills the property grid uses one-letter local names: `b` for the throwaway buffer-size and out values, and `o` for the object shown in the grid. They make the code hard to follow. Give them descriptive names, keep the comment in step, and leave behaviour unchanged.

At present `b` starts at 0. It is passed as both name-buffer sizes while the name buffers are null, and by ref as the maximum component length and the flags. The comment above the call explains this and names `b`. None of those results are ever read, so I'm calling it `unused`. That says plainly that only `VolSer` matters. I'm keeping one variable rather than splitting it into separate size and out variables, because the current sharing is exactly what the comment describes. The sizes are passed by value, so they take its value before the ref writes. Splitting it would be a real change to the call, not a rename. The comment has to change with the name.

The `DataObject` local `o` becomes `data`, and its one use in `pg.SelectedObject` changes with it. Both variables are locals, so nothing outside this method should need touching. A test would only need to confirm that the grid still shows the same drive type, name and ID, and that a failed read still throws.